When a floating workspace window's item list is updated and the selected item no longer exists, or no item was selected, the selection silently switches to another item. Bindings and listeners never hear that SelectedItemId changed, so the UI shows a stale selection. Subscribers should be notified.

Today this update method in WorkspaceFloatingWindowState writes _selectedItemId directly. That happens in the branch where the current id is missing from _itemIds (compared with OrdinalIgnoreCase), where it falls back to the first item. It also probably happens in the branch for an empty or whitespace id. The method then raises only ItemIds plus the floating derived state. Because the field is set without going through the property, no SelectedItemId change event fires. Anything bound to the selection keeps the old value. The existing comment even says so.

I could route the assignment through the property setter. But that would raise mid-update, before ItemIds is announced, and observers could see an id that is not yet in the list they know about. Raising SelectedItemId once after ItemIds, before the derived state, keeps the order consistent. It is simpler to raise it every time than to track whether it actually changed. Extra notifications for an unchanged value should be harmless to bindings, though it is worth a quick look at handlers that react to every event. I also need to update the comment. A test should remove the selected item and assert that a SelectedItemId notification arrives with the first remaining id, or with null if the list is empty.